Resolving the provider for an envoy crashes whenever any exported IRcxProvider declares more than one UdrNamespace, because the lookup throws on that metadata. Providers with several namespaces should simply be passed over while the single-namespace match is found, so path resolution keeps working.

Today the lookup orders the IRcxProvider exports with primary ones first and takes the first whose UdrNamespace, run through ToSafeEnumerable and then SingleOrDefault, equals AssociatedEnvoy.Name.Last. SingleOrDefault throws when a sequence has more than one element. So a single provider with two or more namespaces anywhere in the export list can break the whole FirstOrDefault scan, unless a match is found before that provider is reached. The intent was clearly "exactly one or none, and it matches." I keep that meaning but stop the throw: I take at most two namespaces, which is enough to tell whether there are more than one, and accept only when the count is at most one and the first (or null) equals the name.

Empty or null metadata still behaves like before, giving null for the comparison. I avoid counting the whole sequence and avoid a try/catch. A test should register a multi-namespace provider ahead of a matching single-namespace one and check that no exception occurs and the matching one is chosen.